The case tree has two faults. In BasicTreatment mode, two objects whose nodes have the same text make the rebuild stop partway, so the tree comes up only partly filled. And with ShowTitleNodeData turned on, refreshing a data node's title hangs the UI. The tree should always build completely and refresh without freezing, because users depend on seeing every case object.

In BasicTreatment mode, each node's title, dependency and tool nodes go into `_internalNodeDictionary`, keyed by `node.Text`, through `Dictionary.Add`. `Add` throws on a repeated key, so a second object with the same text drops into the catch and the rebuild is cut short. I am switching to the indexer assignment so a duplicate overwrites the entry rather than throwing. The consequence is last-writer-wins: objects sharing a text share whichever entry was stored last. I accept that because the lookup is keyed by text anyway, so it cannot tell them apart. Keying by something more unique would mean changing every reader of the dictionary, and those readers still need a look before going that far. I will update the comment to state the new behaviour.

The title refresh strips the "Data - " prefix in a `while` loop. When `ShowTitleNodeData` is true, `tmp` is empty. `StartsWith` with an empty string is always true, and `Substring(0).TrimStart()` makes no progress once leading whitespace is gone, so the loop never exits. Guarding the loop with `tmp.Length > 0` skips stripping entirely in that mode, and the displayed text stays the stored name.

Tests should pin down three things. A tree containing two same-text objects builds fully in BasicTreatment mode. Refreshing with `ShowTitleNodeData` true returns promptly and leaves `uc.Name` unchanged. Repeated refreshes with the prefix on never stack "Data - ".